Several small helpers in Utils are used across the tool (report export, Excel output, long file paths, stored rule expressions and generated ids) but nothing checks how they behave. Regressions here fail quietly: a column named wrongly, a report whose data swallows its own markup, a path prefixed twice, a stored rule that no longer decodes, or an id that clashes with an existing one. I want tests that fix their current, expected behaviour at the boundaries, so later refactoring of these helpers is caught before it reaches saved files or reports.

There are two Excel column helpers, FormatDimensionForExcelColumnIndex and GetExcelCellReferenceByColumnNmber (the spelling of the second is odd, but callers use that name). Both turn a 1-based column number into letters. Having two implementations invites drift, so one theory feeds both with the same inputs. The interesting points are the rollovers: 1 is A, 26 is Z, 27 is AA, 702 is ZZ and 703 is AAA. Off-by-one mistakes in base-26 naming show up exactly there.

transformXMLToHTML wraps an XmlDocument in a page with a title. What matters is that the page's own head, body and title tags stay as real markup, while the data's tags are escaped so the browser displays them. So I check for head, body and a title of "Report", check that no raw "<trade" appears, and check that the escaped opening tag, attribute included, and an escaped closing tag are both present.

For long paths, AddExtendedLengthPathPrefix should turn a drive path into the \\?\ form and a \\server\share path into \\?\UNC\. It must not prefix again an input that is already prefixed, so I feed it its own output as well. RemoveExtendedLengthPathPrefix should give back the plain path. For the UNC case that means \\srv\share again, not a stripped remainder. For an input that was already prefixed it means the path without the four-character prefix.

Rule expressions are stored encoded, so I pin the exact encoded string of one expression that covers every special character: !, <, >, ', : and ". I also check that decoding returns the original. Pinning the exact text matters because old stored rules have to keep decoding, including the unusual entity used for the quote. GetRandomId is random, but if every one-character id except "9" is already taken, the result is forced. That assumes the alphabet is upper-case letters and digits, which is probably right but worth confirming in the helper. The string Select call needs System.Linq, so I have to check that this test file imports it or add the import.